The visuelembase library lacks three small helpers that its callers rely on: a test for whether a rectangle holds no area (the element handler currently calls it under the unclear name ewi), a test for whether one rectangle holds another, and the library's assertion. Without them, the element handler cannot decide when to invalidate and reset its stored rectangles, and the dialog manager cannot check dialog placement or its own invariants. These helpers need to exist with clear names and well-defined behaviour so both callers build and behave predictably.

The element handler copies InputStore and then OutputStore into anti_snake_old. For each one it deflates the rectangle by v_delta_max, invalidates it on the canvas with cvx and resets the store to null_rect, but only when the empty test rejects it. TempStore is always handled and never reset. The dialog manager probably needs three things from the same library: an empty test for its background rectangle, where it falls back to the dialog's own size and rectangle; a containment test between a dialog's surrounding rectangle, with its bottom right less one, and the new rectangle; and an assertion. None of these has a usable implementation, so I am adding them next to the vertex helpers. I am also renaming the ewi call sites to IsEmptyRect.

I define "empty" in two ways. Either all four corner coordinates are zero, which covers a fresh rectangle and null_rect, or the bottom right lies before the top left on either axis. A single point away from the origin, with TopLeft equal to BottomRight, therefore counts as not empty and would still be invalidated. That fits the inclusive coordinate style the dialog manager's "less one" suggests, but it is worth a look. ContainsRect includes the edges on all four sides. Assert maps to Debug.Assert, so in release builds it checks nothing, which matches its use as an internal sanity check.

Tests should pin these cases down. The origin rectangle is empty, and an inverted rectangle on either axis is empty. A non-origin point and a normal rectangle are not empty. Containment holds when the edges coincide exactly and fails when the inner rectangle is one unit outside on any side.